The service layer still uses the old BRAMEVEX_Objects request and response types, while the shared objects and DAL namespaces are now CVPS_Objects and CVPS_DAL. The ProcessRequest service class and its IProcessRequest contract need to take and return CVPS_Objects.CVPSRequest and CVPS_Objects.CVPSResponse instead. This keeps the WCF contract and its implementation consistent with the request processor, which now expects the CVPS types. Behaviour must not change. The single and batch operations should handle errors and build results exactly as they do now, with only the type names different.

Today the ProcessRequest class implements IProcessRequest with three operations: ProcessRequestReturnObject, ProcessRequest and ProcessRequests. Each is declared in terms of ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest and BRAMEVEXResponse. The single-request path creates a WELMEZA.RequestProcessor, lets it fill a Response in place, and builds a NewResponse. The batch path uses one processor for every request and wraps each request in its own try block, so one failure does not stop the rest. Results keep input order, one per request.

The need comes from the namespace rename. The interface moves to ZenlaFen.CVPS_Objects.CVPSRequest and CVPSResponse, and RequestProcessor.ProcessRequest now takes a CVPSRequest and a ByRef CVPSResponse. If this class kept the BRAMEVEX types, its Implements clauses would no longer match the interface signatures. The calls into Processor.ProcessRequest would also fail because the argument types are wrong. So every type reference in the class has to follow: the three method signatures, the local Response and NewResponse in the single path, and the list, R and NewResponse in the batch path.

I am changing only the type names, not adding an adapter or keeping the old types around. The interface and processor have already been switched wholesale, and a parallel set of types would just duplicate them. The short form CVPS_Objects.CVPSResponse matches how the rest of the code refers to the types, so I use it for locals. ProcessRequestReturnObject still returns String.Empty. The try/catch logic and the comments about Response keeping partially set values stay as they are.

Other references still need a look. Some imports elsewhere still use BRAMEVEXEnums under the new CVPS_Objects namespace, so that enum name is probably meant to stay. Any client proxies or service configuration that name the old data contract types probably need regenerating, because the WCF contract types change. A test should check two things. A single request whose processing throws should return a CVPSResponse with the error recorded. A batch with one failing request in the middle should return one CVPSResponse per input, in order.